Saving a printed invoice into RfcFacturas fails because the table now has 50 columns, while the positional INSERT still supplies 43 values. The invoice is then never recorded, so it is missing from the yearly total that Carga_Facturas computes. Saving should work again.

The INSERT into RfcFacturas lists its values by position with no column names. Its comment says there are 43 values in table order, ending with a few zero and date fields. The table has grown to 50 columns, so the database rejects the statement because the value count does not match. The "F" row is then never stored, and Carga_Facturas cannot count it toward the yearly total.

I could rewrite the statement with explicit column names. That would be sturdier, but it touches every value and risks misordering the existing 43. The smaller fix is to append seven trailing values as neutral defaults and update the comment to 50. I will use PreparaStr("0") or PreparaStr(0) for each, following the string-or-number pattern of the neighbouring values. I still need to check the actual types and order of the seven new columns to confirm these defaults fit. A test should insert one invoice and confirm that the row saves and appears in the Carga_Facturas total.